The device object's accessors for DMR encryption key data have names that don't say which data they touch. The primary key record, the list edited by this panel and the separate list edited by the other encryption key editor are reached through names that differ only by a trailing "s" or "List". That makes it easy to write to the wrong store. Other device accessors have opaque names or are shared by unrelated settings. Every device accessor should have a name that states exactly which record or list it reads or writes, with no change in behaviour.

Right now this panel keeps two pieces of state in step with the device. One is `encryptKey`, the primary record holding the enable flag. The other is `keyList`, its list of extra keys. The add, insert and save paths push both back through `SetEncryptKey` and `SetEncryptKeys`. The delete and regenerate paths go through `encryptionManager` and then re-read the list with `GetEncryptKeys`. Delete uses `RemoveKeyTertiary` and `ReassignType6KeyId`, and regenerate uses `RegenerateKeyValueTertiary`. So after those two operations `keyList` refers to the device's list, not the one handed to `BindKeys`, and the comment there says as much.

The trouble is naming. The other editor, `EncryptKeyEditor`, works on a different list: the secondary/Type5 set. It reaches it through `SetEncryptKeyList` and `GetEncryptKeyList`. So "EncryptKeys" and "EncryptKeyList" are two separate stores whose names give no hint of that. Neither name says the data is DMR. The same problem shows up elsewhere on the device object. The preset SMS control and the one-touch panel both call `SetAnalogAlarms` for data that is neither analog nor alarms. Call-service settings, the radio model and the contact lists are read and written through names like `iqi`, `aeu`, `ioi` and `iqo`, whose meaning is unclear. A reader can't tell from a call site what is being written.

I want every accessor to name its record. The primary key becomes a DMR encrypt key setter. This panel's list gets a DMR "extras" getter and setter, and the editor's list gets a distinct "alternates" pair. That way the two lists can never be mistaken for one another. I considered folding the two list accessors into one method with a selector argument. That would change every call's shape and add a new way to pick the wrong list, so a one-for-one rename is the smaller and safer step. Each call keeps its argument and return type, so the code around it does not move.

The rename has to stay mechanical. Nothing about ordering, null handling or which list gets re-read should change. In this panel, the delete branches still re-read before calling `ReassignType6KeyId` with `keyList[0]`. Regenerate still re-reads and then sets the primary key. Save still writes the enable flag into `encryptKey` before pushing both. I'll check each site separately rather than doing a blind text replace, because `SetEncryptKey` is a prefix of `SetEncryptKeys`. A careless substitution could turn the list setter into the single-key setter or the reverse.

Beyond this file, the device class needs the new method names, and every caller has to follow. That means the other key editor, the preset SMS control and the one-touch panel, which get their own separate setters in place of `SetAnalogAlarms`. The call-service settings and contact list controls move to the descriptive general-settings, radio-model and contact-list names. There are probably more callers in files I haven't opened yet. The build will flag any I miss, since the old names go away.

A test should write a known list through this panel's setter and a different list through the editor's setter. It should then read both back and confirm each round-trips unchanged and neither overwrote the other. It should also confirm that setting the primary key with the enable flag on or off reads back the same. For the SMS and one-touch data, writing one and reading the other should show they are stored separately.